Two bugs in the member selector for brainstorm roles. First, when members are populated before the component's Start runs, those entries are wiped out. Second, the check for which participants changed role compares the stored role id with the raw dropdown index instead of the role that index stands for. As a result, unchanged participants get reported as updated, and real changes can be missed.

Start currently calls ClearChild unconditionally. If something fills memberSelectors before Start runs, for instance a caller that opens the selector and spawns entries in the same frame, those entries are destroyed. I'll only clear when memberSelectors is still empty, so a list that was built early survives. This probably needs a look at whether any path relies on Start clearing stale children while the list is non-empty.

In GetUpdatedParticipants, the Exists predicate compares idBrainstormRole with dropdown.value. The body right below already maps the index to a role: 1 becomes 2, and everything else becomes 3. The filter has to use that same mapping, otherwise a participant with role 2 whose dropdown shows index 1 counts as changed. I'll inline the mapping in the predicate to match the existing body rather than change the body. A test should check that a selected participant whose role matches the mapped dropdown is left out of the result, and that a real difference is included.